UI popups and windows reach the event system through a mix of names: static calls on EventLoop, eventBus, EventBus, controller and AppManager. Each screen does it differently, so the code is harder to read and to change. Every screen should raise events, queue events and run its loop through one shared entry point, with flow order unchanged.

In this popup, the cancel button and both purchase handlers call static members on the EventLoop type: RaiseEvent for GoBackEvent, EnqueueEvent for GarageWindow.ChangeCarClassEvent, and RunLoop for the loop built in the flow. The local variable is also named eventLoop, so EventLoop.RunLoop(eventLoop) reads oddly, with the type and the instance looking alike. The other screens are no better. ChangeNamePopup goes through eventBus, the career popups through controller, the garage through AppManager, the achievements popup through EventBus. Nothing about the behaviour needs these to differ. It is only naming drift.

I'm moving every call site to the same accessor, aox, for RaiseEvent, EnqueueEvent and RunLoop. The name is unclear, but the other screens use it too. I'm not adding a per-screen alias, since that would keep the drift going. Order matters most here. GoBackEvent must be raised so the popup's loop closes first, and the class change must be enqueued so it runs after the popup is gone, as the comment says. That split has to stay the same. The old accessors probably still have other callers that need a look. A test should check that confirming a purchase closes the popup and only then delivers ChangeCarClassEvent to the garage, and that cancel still ends Flow and hides the popup.